Two things go wrong when the clipboard is busy or when the program runs in quick mode. If another application has the clipboard open while notes are being saved, the save crashes instead of simply skipping that capture, and the notes file can be left open. Quick mode is meant to append the clipboard to the notes file, beep, and exit without showing any window. The main window still gets shown briefly before the process ends. Both should behave quietly: a busy clipboard writes nothing, and quick mode never shows a window.

Today `saveNotes` opens the notes file with `File.AppendText`, checks `Clipboard.IsDataAvailable`, calls `Clipboard.GetData()` and then immediately calls `text.Equals(string.Empty)`. But `GetData` returns null whenever `OpenClipboard` fails, which is exactly what happens while another application holds the clipboard. So the null reaches `Equals` and throws. Because `sr.Close()` sits after the `if` block rather than in a `finally`, the writer is never closed on that path. I want a null text treated the same as an empty string: nothing is written and no beep plays. The writer should be closed in a `finally` so that any failure inside the clipboard read still releases the file.

While looking at the clipboard wrapper I notice both `SetData` and `GetData` return early after a successful `OpenClipboard` when an allocation or `GetClipboardData` comes back zero. They never call `CloseClipboard`, so the clipboard stays open for everyone else. Each of those early returns needs to close the clipboard first. This is small but it is the same class of problem: a failed clipboard access should leave things as it found them.

Quick mode is the second issue. The constructor checks `isQuickMode()`, saves the notes and then calls `Application.Exit()`. That runs before `Main` hands the form to `Application.Run`, so there is no message loop yet for it to stop. `Run` probably proceeds to show the form anyway, which is the window flash. I could set a flag and have `Main` skip `Application.Run`, but the construction happens inside that call expression. Ending the process outright with `Environment.Exit(0)` in the constructor keeps the decision where it already lives and guarantees nothing is shown. The beep and the append have already completed by then, and the writer is closed in `saveNotes`, so nothing pending is lost. The comment above the check should say the process ends there too.

For tests, the notes-saving test gets a step where the clipboard holds data but another process is holding the clipboard's lock. I use `flock` on the lock file, wait for it to echo so I know the lock is held, save, then release. The notes file must be byte-for-byte unchanged, which pins both "no crash" and "nothing written". The lock file then needs deleting in `Dispose`.

The quick-mode test already checks that the process exits and beeps. To pin "no window", I open my own X display connection before launching. I select substructure notifications on the root window and sync, then after exit drain pending events and assert none is a MapNotify (type 19). Syncing before launch matters so the selection is active before the child maps anything.